On the HP-41, a single beep such as the tone ENTER makes comes out as several short clips, one for each stretch of emulation, rather than as one tone. This makes it sound choppy or broken. Each beep should reach the host as one continuous sound lasting the tone's full length, about a quarter of a second for ENTER. Nothing should play when sound is turned off in the menu.

Right now, after each run of instructions, the Calculator asks the Beeper to flush the samples for the cycles just run. If it returns any, they go straight to PlaySound. A tone that spans several ticks therefore becomes several separate PlaySound calls, each a fragment. I'll keep a running list of samples in the Calculator and append each tick's flush to it. When a tick brings no samples, that marks the end of the tone: I pass the collected samples to PlaySound as one array and clear the list. I don't try to time the tone from its start, because the Beeper already knows when it is silent, and a tick with nothing to flush is the natural boundary. One cost is that the sound starts only after the tone is over. That is acceptable for short beeps. Turning sound off is still handled through the flag passed to Flush, so a silent beeper adds nothing and nothing plays.

The new test swaps HP41.Calculator.PlaySound for a list, runs briefly, presses ENTER and runs 0.4 s. It expects exactly one sound of roughly 0.23 to 0.4 s worth of samples at Beeper.SampleRate. Then it toggles Strings.Sound, presses ENTER again and expects no sound. The test has to restore both the toggle and the static PlaySound in a finally block, since both are shared. The existing keyboard test needs a change too. ENTER's keystroke is taken only once its tone ends, so checking the blank LCD right away is too early. It should wait with Drive.RunUntil instead.